The backend Context no longer builds against the current data contracts: query modes, model-data connection handling and one namespace it imports have changed. Separately, applying a startup configuration that has no Session section throws instead of simply leaving the session dialog off. Context should compile again, keep answering element and diagram change queries as before, and accept startup configs without a session.

When Context merges a startup configuration, it reads startupConfig.Session.ShowSessionDialog without a null check. The very next line already reads startupConfig.Session?.Mode, so a missing Session is plainly expected, and today it crashes with a null reference. I'll read it the same null-conditional way and compare with == true, so that a missing Session contributes false to the |= and leaves an earlier true in place. The other problems are compile breaks. The query switch still uses QueryMode.Elements and QueryMode.Diagrams, but the contracts now name them Element and Diagram. The change-report task and the query manager switch to the same names, so I'm renaming rather than mapping. The default branch should still return null for any other mode.

On shutdown, Context calls modelData[branch].Connection.Close() inside a try. The session cleanup code is moving to a CloseConnection() method on the model data, which probably handles a missing connection itself, so I'll call that too. It's worth checking that the method tolerates a null connection. The using for ModelsInternal.Backup.Manager no longer resolves and I can't see it used here, so it goes. Tests should cover a startup config with a null Session (no throw, flag unchanged), Element and Diagram returning changed elements and diagrams, other modes returning null, and disposal closing each branch's connection.